In the dialog flow code, three call sites store a `TalnoVel.DiagUI` value in a throwaway local `id` and pass it straight to `ProgessDialog` on the next line. This adds noise and repeats the same declaration name in several scopes. The calls should read more directly, and the wizard's behaviour and exit codes must stay exactly the same.

Today the Welcome step, the Final step shown when the license answer contains "yes" and the run is neither passive nor quiet, and the follow-up after `Dialog.ShowDialog()` returns OK or Retry each declare `TalnoVel.DiagUI id`. Each assigns it `TalnoVel.DiagUI.Welcome`, `TalnoVel.DiagUI.Final` or `Dialog.ui`, and then calls `ProgessDialog(id)`. The local is never read again, so I pass the expression directly as the argument. In the `Dialog.ui` case, `ui` is read once either way and at the same moment, after `ShowDialog` has returned, so the value passed does not change. I am not renaming `ProgessDialog` despite the misspelling, because other callers may depend on it and that would widen the change.

The nearby logic stays as it is: the `ret != 0` early return, the redundant `ret = 0` before the Final dialog, the 1602 check that returns without calling `Environment.Exit`, and the Cancel override after the dialogs. This is a pure refactor, so a test only needs to confirm that each path still reaches `ProgessDialog` with the same `DiagUI` value and that the returned codes, including 1602, come out unchanged.